The percentage calculations in the hurt breakdown panel of the HurtInfo component cast the divisor `hurtSum` to float on every line, even though each numerator is already cast to float. This repeated noise makes eight near-identical lines harder to read and review. Static analysis may also flag it as a redundant cast. I want these lines tidied so they read cleanly. Every displayed percentage must stay exactly the same.

In the hurt breakdown, each category count, such as byBullet, byGolf, byCrash, byOverHeat, and the combined offline and warning sums, is cast to float. It is divided by hurtSum, which is also explicitly cast to float. The result is multiplied by 100.0f and truncated to int. The later check that compares the sum of the percentages against 100 depends on these values.

Because the left operand is already float, C# promotes the division to floating point whether or not hurtSum is cast. The cast on the divisor adds nothing. If hurtSum is an integer, this holds as long as the numerator cast stays. If it is already a float, the cast is doubly pointless. I keep the numerator casts, including the ones around the parenthesised sums like (byModuleOffline + byWifiOffline). Those casts are what guarantee float division. Dropping them as well would silently turn the work into integer division and make every percentage 0. So the numerator casts have to stay when the divisor cast goes.

Nothing else about the arithmetic changes. The multiply by 100.0f, the int truncation and the adjustment branch when the total is not 100 all stay as they are. The behaviour when hurtSum is zero is also unchanged by this edit. Whether that case is guarded earlier probably needs a separate look. A test should feed known counts and a known hurtSum. It should assert that each percentage and the rounding correction come out the same as before.